In the staff work-task edit page, the local variable that holds the picker option lists is called `frequency`. The page has no frequency field. The object supplies urgency, quality and service-status keys and labels, so the name misleads anyone reading the priority, status and quality handling, or the Save path that sends those keys to CRM. Please give it a name that says what it holds, and use that name everywhere in the page. Behaviour should not change: the same pickers get the same lists, the same selections, and the same field values on save.

The page constructor creates one `CivicAPIs.PkrUrgencyandReqList` instance and stores it in a local named `frequency`. That instance feeds `pkr_Quality`, `pkr_priority` and `pkr_Status` through `QtyValue`, `UrValue` and `ServiceStatusValue`. Loops that compare `Urkey` and `ServiceStatusKey` entries preselect the entries matching `obj.Priority` and `obj.WorkTaskStatus`. The object is also captured by two lambdas. The quality `SelectedIndexChanged` handler looks up `QtyKey` to decide whether `stack_Reason` should show. The save code turns the selected indices back into option-set values for `ixnonex_urgency`, `ixnonex_work_task_status` and `ixnonex_quality_of_work`.

The only problem is the name. Nothing about this object relates to frequency. It is a bundle of parallel key and value lists that back the pickers. A reader hitting `frequency.QtyKey[...] == 810120001` in the quality handler has to go find the type to learn what is being indexed. I'll call it `pickerOptions`, because it describes what the object is used for on this page. An alternative would be something tied to the class name, like `urgencyAndReqList`. That name undersells it, though, since the object also carries quality and service-status lists. Splitting it into separate per-picker locals or fields would be a structural change, not a rename, and would risk the index alignment the code depends on. So I'm keeping the single instance.

Because the lambdas close over this local, every use inside them must change too, or the build breaks. That means the quality handler and the block that fills `cRM_Entities.fields`. The C# compiler will flag any reference I miss, so a partial rename can't slip through quietly. As far as this page goes, the variable is local to the constructor, so no other file should depend on the name. Still, I'll search the project for any other page that copied the same `frequency` pattern. Those are outside this task but worth noting.

I am deliberately leaving every behaviour as it is. That includes the loops that keep the last match when keys repeat, and the save rule that skips quality index 0 (`SelectedIndex > 0`) while priority and status use `>= 0`. It also includes the magic key `810120001` and the fact that `txt_Reason` text is still sent when the reason stack is hidden. The existing comments describe those behaviours and still read correctly after the rename, so they stay.

A test for this change should just confirm nothing moved. Open the page with an object whose `Priority` and `WorkTaskStatus` match known keys, and check that the pickers show the expected items and selected indices. Choose the quality entry whose key is `810120001` and check that the reason section appears. Then save, and check that the CRM field dictionary holds the same urgency, status and quality option-set values it held before the rename.